The player-state interface in WELDAZO.Runner.Model does not compile. Its bag-gift members (adding, listing and removing gifts) name `BagGift`, and that name is taken as the WELDAZO.Runner.Model.BagGift namespace rather than the gift type. It should build again without renaming anything.

Inside namespace WELDAZO.Runner.Model, a bare `BagGift` resolves to the child namespace WELDAZO.Runner.Model.BagGift before the compiler ever considers the type imported by the using directive. So `AddBagGift`, `BagGifts` and `RemoveBagGift` all fail with a namespace-used-as-type error. I could rename the namespace or add a type alias. Renaming the namespace would touch every file that imports it. An alias adds another name for readers to learn. Qualifying as `BagGift.BagGift` is local and unambiguous, so I'll do that and keep the existing using. The `Logger` alias to WELDAZO.Unity.Logger looks unused in this file, and its target may no longer resolve, so I'm dropping it.

Classes that implement this interface probably need a look. If they sit under WELDAZO.Runner.Model too, they hit the same clash and need the same qualification to match the member signatures. The check here is simply that the project compiles. Each implementer should still satisfy the interface with the gift type, not something else that happens to be named BagGift.